The Parameter attribute's constructor now names its arguments differently, and the dataset structure check operator (DatasetStructureOp) still passes `type:`, `enumType:` and `tips:`. Those arguments no longer match, so the operator no longer builds. The operator should compile against the current attribute signature, using `valueType`, `parameterType` and `description`. Every parameter must keep the same caption, value type, category, tooltip text, parameter kind and display order as today. The settings UI should show the template file, allow/deny switches and exception lists exactly as users see them now.

Every public setting on DatasetStructureOp is declared through the Parameter attribute. Except on TemplateDataFile, which names them, the first three values are passed by position: caption, value type and category. Anything extra is passed by name. TemplateDataFile names its type and kind as `type:` and `enumType:`, and every parameter passes its help text as `tips:`. DisplayOrder is set as a named property on each one. The attribute's constructor has been reworked, and these argument names no longer exist. That is the whole reason the file breaks: the behaviour is fine, but the call sites still use names the constructor no longer accepts.

Other updated operators call the constructor as caption, `typeof(...)`, category, remark text, then enumParameterType. From that I read the current order as name, valueType, category, description, parameterType. I also read that "tips" has become "description", "type" has become "valueType" and "enumType" has become "parameterType". The leading `name:` on TemplateDataFile still resolves, so it can stay.

I could rewrite every attribute in the fully positional style the other operators use. I'd rather keep named arguments here, for three reasons. First, TemplateDataFile passes its parameter kind before its help text, so going positional would mean reordering it. Second, most parameters here never pass a parameter kind at all, and they probably rely on a default. Inserting one positionally would force me to choose a value I don't actually know. Third, named arguments make each string's role obvious while reading. So I only rename `type:` to `valueType:`, `enumType:` to `parameterType:` and `tips:` to `description:`. The positional caption, type and category stay as they are, and so does DisplayOrder.

The Chinese captions, categories and help texts must come through unchanged, because they are what users see in the settings panel. DisplayOrder values 1 to 12 stay, so the panel order doesn't shift. I'm not touching the ParameterDefaultValue attributes, including the `"*.mdb|*.gdb"` filter on TemplateDataFile. The ParameterEnable attributes that tie the exception lists to AllowMissing, AllowEmptyFeatureClass and AllowEmptyTable also stay as they are. Those attributes are a separate concern from the constructor rename.

This class probably has more Parameter attributes below AllowZmValue, and they will need the same renaming. I'll search the file for any leftover `tips:`, `enumType:` or `type:` inside Parameter attributes before I call it done. Other operators across the solution probably need similar edits. Some are already being converted, and a build of the whole solution will show any that remain.

A test should load DatasetStructureOp by reflection and read the Parameter attribute on each property. For TemplateDataFile it should check that the value type is string, the category is 常规设置, the parameter kind is FileValue, the description is the mdb/gdb text and DisplayOrder is 1. For a few of the boolean settings it should check that the description matches the old tooltip text and that DisplayOrder runs in sequence. Beyond that, the main check is simply that the project builds.